Both report-list test classes carry their own private copies of the same two helpers: one that builds a report object from its reporting-page row, and one that collects a recordset column into an array. The copies can drift apart. The tests should share one version of each.

ReportLists2Tests declares a private static goReport, which reads BusinessComponent and BusinessTaskFullName from tsReportingPage for the given ReportingName and creates the IRptInterface through BasicFunctions.CreateObject. It also declares gasColumn, which walks a Recordset and collects one field's sValue into an array. ReportListsTests has the same two helpers word for word. If one copy is fixed, say the clause quoting or the recordset walk, the other stays as it was. The TestSession class already holds shared test setup, so I am moving both helpers there as internal static methods and deleting the local copies. I am not adding a base class, because TestSession is static and is already where shared test plumbing lives.

I still need to check how the test bodies in this file call goReport and gasColumn once the local copies are gone. They have to qualify the calls with TestSession or import it with a using static. In TestSession's versions only IRptInterface, DataTools and BasicFunctions are fully qualified, while DataMethods, ClientInfo and Recordset are not, so that file may still need usings for those. Afterwards some of this file's usings may only have served the removed helpers, such as DataTools, BasicFunctions or the IRptInterface namespace, and are worth a look. The behaviour must not change, so the existing report tests passing unchanged is the check. No new test is needed.